The menu screens build the "ACHIEVEMENT CARD ALBUM" entry by first putting its label in a throwaway local string. Every other entry passes its label straight to MenuEntry. Make the card album entry match so the menu setup reads consistently and is easier to maintain.

In this menu screen, every entry is a MenuEntry built inline from a string literal. The one exception is CardAlbumMenuEntry, which goes through a local cardalbumtext that is declared, used once, and never touched again. That local also uses a different indentation from the surrounding lines. The other menu screen has the same pattern, with its own cardalbumtext local feeding cardalbumMenuEntry. The indirection adds nothing, and it makes the album entry look as if its label is computed or changed somewhere, which it isn't.

I'll inline the literal in both places. That is better than giving every entry a label variable, which would just add noise. The label text must stay exactly "ACHIEVEMENT CARD ALBUM" so nothing visible changes. I should check that cardalbumtext isn't referenced further down either method before I delete it, or the build will break. A simple check is that both screens still show the album entry with the same text and still handle selecting it.